ExistsById in the generated CSV proto helpers returns true for any id once the table holds a -1000 default row, so callers cannot tell whether an id really has its own row. It should report true only for ids that are actually present, with -1000 counting only for itself.

Right now the Exists...ById check in TranklistWorshipreward4ProtoArrayCsvHelper first looks for a row whose id equals idTmp. If it finds none, it falls back to the row with id -1000, and it returns tcp!=null. That gives the same answer as a lookup with the default, not an existence test. The doc comment even says so. I want to keep the shared fallback lookup, since GetById-style callers depend on it. So I'll only tighten the return to also require tcp.id==idTmp, and I'll rewrite the summary to match. A separate lookup without fallback would also work, but it duplicates the search.

The edge case is idTmp equal to -1000 itself. It still returns true when that row exists, which is correct. The same pattern sits in the other generated helpers, with both the early-true style and the null-check style, and they all need the identical fix. A test should use rows {3, -1000} and check that ExistsById(7) is false while 3 and -1000 are true.